The bulk-operation code reaches the running operation and its internal state through names that differ from file to file. This SQL builder uses `BulkOperation` and `InternalContext`. Other executors use short names whose meaning is unclear, such as `mer`, `mfc` and `mfd`, or `BulkOperation.Context`. That makes the providers hard to read and review, and easy to get wrong. I want every place that reads the current operation and its mapping context from a `BulkContext` to use one clear, consistent set of names. The generated SQL and the runtime behaviour must stay exactly as they are.

Every SQL fragment in this builder starts from a `BulkContext`. It gets the running operation through `context.BulkOperation`, then the mapping state through `operation.InternalContext`. That state supplies `DeleteMappedProperties`, `InsertMappedProperties`, `PrimaryKeys`, `PrimaryKeysFilter` and `SqlInformation` (which gives `IsSqlAzure` and `SupportsArrayData`). `ActionType` and `WhereRawSql` are read directly from the operation. Each fragment is built once and cached in a property such as `DeleteSql`, `InsertSql2`, `ColumnList`, `TempTableCreateSql` or `TempTableDropSql`. An empty result is rebuilt on each call.

The trouble is naming, not logic. The sibling executors reach the same objects under other names. The abort handler and the synchronize handler use `mer` for the operation, `mfc` for the transaction, and `mfd` and `mff` for the data tables. The first SQL builder uses `context.BulkOperation.Context`. As a result, one concept goes by three or four spellings, and a reader cannot tell whether `InternalContext` and `Context` are the same object. I am settling on `context.Operation` for the operation and `.Context` for its mapping state, because those names read naturally and match what the other files are moving to. In this file the change is a straight substitution of those two accessors at every use site.

I considered keeping the old properties as forwarding aliases so that callers could migrate slowly. That would keep two access paths alive, which is the very inconsistency I want gone. A clean rename also lets the compiler list every stale reference for me. Within this builder I rename only the accessors. Local variable names such as `internalContext` and `operation` stay as they are. Renaming them too would add noise to the edit without making the accessor usage clearer.

The risk is that a rename quietly changes behaviour if the new `Context` on the operation is not the same object `InternalContext` returned. I need to confirm on the operation class that `Context` exposes `DeleteMappedProperties`, `InsertMappedProperties`, `PrimaryKeysFilter`, `PrimaryKeys` and `SqlInformation` with the same contents. If it does, none of the branching changes. The Synchronize-only join condition still prefers `WhereRawSql`. Otherwise it still uses `RenderExpression` when `PrimaryKeysFilter.Count > 1`, and the fixed-value assignment formatter in the remaining case. Delete still selects `FormulaPrimaryKeyDelete` and the delete column definitions. The drop script still becomes a `DELETE FROM` when `SupportsArrayData` is true. The caching conditions stay exactly as they are.

The other call sites have to move in the same step: the first SQL builder, the abort handler, the synchronize handler and any other provider that touches `BulkContext`. Those files also carry their own renames, such as `Transaction`, `SourceKeyTable`, `ConvertedColumns`, `MatchedColumns` and the `AffectedRowKind` members. Those belong to the same cleanup, but only the accessor rename concerns this file. A full build is the main check that nothing still refers to `BulkOperation` or `InternalContext` on a context.

Tests should pin the generated SQL text, not the names. For Delete, Insert and Synchronize I would compare the produced scripts with the current output. That includes the multi-key and single-key `PrimaryKeysFilter` paths and the raw-SQL path of the additional join condition. I would cover both values of `SupportsArrayData` for the drop script and the Azure branch for temp-table creation. I would also check the output column definitions for Delete against the other action types. All of these should match the current output exactly.